PayData's former sub-namespaces, such as Vos, Calculate, TableEntriece and View, are now types inside PayData. This Vos tools file in PayGUI still imports them as namespaces, so it no longer compiles. It needs to build again with no change in behaviour.

The file currently imports PayData.Vos, PayData.View, PayData.Calculate and PayData.TableEntriece with plain using directives. Those names now refer to types, probably static classes that hold the nested types this code uses. A plain using directive only accepts a namespace, so the compiler rejects all four. I could fully qualify every reference or add aliases, but that touches many call sites. A using static directive brings the nested types and static members into scope with a one-line edit each, and the other files moving with this change follow the same approach. In this file I drop View entirely because it is probably unused here. I still need to check that by building.

Using static also imports static members, so I must look for new ambiguities with names from Infragistics, PayGUI.PayEnv or ZvitClientInterface. The test that matters is that the project builds without errors. It also matters that no reference silently binds to a different type than before.